The fractionation step of a branch's recut screen does not work end to end. A simple one-tower model, with a feed, products and a loss cut assigned to the tower, is not accepted as valid. When towers are set up there, the distillation calculation does not see the feed, products, swing or ignored cuts. Loss cuts are also handled like ordinary cuts: they appear in every new tower and can be made products by "set all products". A correct model should pass validation, and its cut types should reach the calculation. Invalid models, such as an ignored product, should still be refused.

Today, adding a tower creates an Empty cut in it for every cut info, loss streams included. The tower loss-cut step, though, marks a loss cut as assigned by putting it in the tower's cut list. A loss cut that sits in every new tower therefore looks assigned everywhere. Cancelling the loss-cut assignment only resets its type to Empty, which leaves it in the list and still assigned. "Set all products" turns every Empty cut into a Product, and that includes loss cuts. So a new tower should only get the non-loss cuts. Cancelling should take the loss cuts out of the tower. Setting all products should skip any cut that is a loss stream, and I'll put that lookup in a small IsLossCut helper.

The validation has matching faults. A loss cut is judged with IsCutEmptyInTowers, but an assigned loss cut is Empty by design, so a valid model is reported as LossCutNotAssignToTower. For a loss stream, the right test is whether any tower's cut list contains the code at all. The three ignored-cut checks currently run for every cut info. They probably misfire on cuts that no tower marks Ignored. I'll run them only when some tower has that cut with type Ignored, so they still fire where an ignored cut clashes with a feed or product elsewhere.

The deeper problem is the cut types. This step writes Product, Feed, Swing and Ignored. The distillation calculation and the code that collects tower products compare against SingularCut, LightInitialPoint, SwingCut and LossCut. So nothing the user sets reaches the calculation. I could make the step write the calculation's types directly, but the step's own logic depends on its vocabulary: the validation's Ignored checks, the product commands and probably the grid bindings. Rewriting all of that is riskier. Instead I'll add a public static GetCalculationCutType that maps Product to SingularCut, Feed to LightInitialPoint, Swing to SwingCut and Ignored to LossCut, and passes any other type through unchanged. Models already stored with calculation types keep working.

SetTowerCuts currently always assigns a type. To support removal, its type becomes nullable: with a value it sets the type, and with none it removes the cut from the tower's cut list. The loop already copies the matching cuts with ToList before iterating, so removing cuts during the loop is safe. The clear and set commands keep passing concrete types.

Outside this file, the calculation's loop over tower cuts has to map each cut's type once through the new helper before the LightInitialPoint, SingularCut, SwingCut and LossCut comparisons. The tower-products collection has to map before it compares against SingularCut. Any other place that reads tower cut types for the calculation probably needs the same treatment, and I should search for them.

The test should build one tower with CRD as the feed, LN, HN and RES as products, and an Empty LOSS cut in the list. It should drive validation through the fractionation view model's GetvalidateFractionationModel command and assert that the model is valid. It should check that the mapped types come out as LightInitialPoint followed by SingularCuts. It should also confirm that marking a product Ignored makes validation fail.